The share link summary only carries the URL and source path, so the UI can't show the link's details. Users want to see the original file name and creation and expiry times. They also want download count versus limit, recipient, note, whether the link needs its privacy secret, and whether this install can open it in its own app.

Right now ShareLinkSummaryViewModel exposes Url and SourcePath, plus the derived CanCopyLink and CanRevealFile checks, and that is all the view can bind to for a share. The relay probably reports more about each link, but it gets dropped before it reaches the view model. The fix is to carry those fields through as plain settable properties and not invent a separate details type. Timestamps stay as the relay's round-trip "O" UTC strings so nothing is lost in parsing, and the view can format them. DownloadLimit is a nullable long, so "no limit" differs from a limit of zero. RecipientEmail and NoteText are nullable because they are optional.

The mapping code that builds these summaries still needs a look so it fills every new field. So do the views that should display them. A test should check that a link with no download limit maps to null rather than 0. It should also check that HasPrivacySecret and OwnAppOpenContext come through from the source data.